Updating a vehicle supplement fee row can silently wipe its waiver and original fee amount. The update statement binds ORI_FEES_M and WAIVE_F only from OriFeesM and WaiveF. A row that was loaded by the reader, which fills OrigAdmFeeM and WaiveFlag, is therefore written back with those columns empty or stale, unless a caller such as BillingCommandService set the other pair. Updates should keep the existing waiver and original fee when no new waiver is supplied, and should write a new waiver when one is given.

The update path binds "ORI_FEES_M" from mcsIrVehSupFeeDto.OriFeesM and "WAIVE_F" from WaiveF. The comment next to those bindings admits the problem: the DTO carries two pairs of properties for the same two columns. Insert uses OrigAdmFeeM and WaiveFlag, and update uses OriFeesM and WaiveF. The reader probably fills OrigAdmFeeM and WaiveFlag. So a DTO that is read, changed elsewhere and then updated sends whatever is in OriFeesM and WaiveF, which is probably null. That overwrites the stored waiver and original fee.

I want to leave the DTO shape and its callers alone and only choose the source per binding. WaiveF acts as the signal that a caller, BillingCommandService, is setting a waiver on purpose. When WaiveF is non-null I bind OriFeesM and WaiveF together. Otherwise I fall back to OrigAdmFeeM and WaiveFlag. I key both columns on WaiveF and not on each property alone, because that keeps the pair consistent. A waiver that legitimately carries a null OriFeesM must not pick up the reader's old fee. Merging the two property pairs into one would be cleaner, but it touches insert, the reader and every caller.

One edge case remains: a caller that wants to clear a waiver by setting WaiveF to null now keeps the stored values. The update SQL itself stays as it is. Tests should cover three cases. A DTO with only reader values must keep ORI_FEES_M and WAIVE_F. One with WaiveF set must write OriFeesM, even when it is null. One with WaiveF set must also write WaiveF over WaiveFlag.